In the splash activity's startup code, the unstarted task that runs app initialization is held in a local named `forFun`. That name says nothing about what the task does, which makes this fiddly startup path harder to read and maintain. The variable should get a name that describes the initialization it carries. Behaviour must not change.

The activity builds an unstarted Task<Task> whose async body runs initialization only when App.Initialized is not yet set. It then unwraps that task, takes its awaiter and registers an OnCompleted callback. The callback calls GetResult, which rethrows any fault, and then starts PostSplashActivity. Only after that does the code start the outer task. The ordering matters, as the existing comments explain: the continuation has to be attached before any work runs, and Unwrap makes the callback wait for the inner async work, not just the outer task handing back its inner task. The only problem is the local's name. `forFun` hides the purpose of this carefully ordered code, so I am renaming it to `initialization`.

The name appears in three places: the construction, the Unwrap call and the Start call. I will rename all three and leave everything else as it is. The order of setup, continuation and Start stays the same, and so do Unwrap and the awaiter handling. I am not tempted to restructure this into a plain async method, because that would alter the careful ordering the comments describe, and that change belongs in its own piece of work. The variable is local, so nothing outside this method refers to it. No new test is needed. If there is an existing check that the splash screen moves on to PostSplashActivity once initialization finishes, it should still pass.